On the return entry form, a return line saves the date from the issue date picker instead of the date the user picked for the return. This happens both when a new return line is added and when an existing one is edited. Returns of the fifth type (cmbTypeR index 4) are also saved under the wrong category. Return rows need to carry the return date and the right category, so later records and reports show the correct values.

The return-save logic fills a dtReturn row from the return-side controls: cmbTypeR, cmbItemNameR, cmbUnitR and the rest. IRDate is the one exception. It reads dtpDateI.Value, which is probably the issue date picker. This shows up in both branches: the IsEditReturn path that updates dtReturn.Rows[GridReturnIndex], and the else path that builds a new row with NewRow. The user's return date is therefore ignored. Because the two pickers often share a default, the mistake probably only shows when someone changes the return date.

I'll point both assignments at dtpDateR.Value. That keeps the row consistent with every other "R" control it already reads. The rest of the type-4 branch in the edit path already uses return-side values: CPG 0, CostUnitID from cmbUnitR with 4 as the fallback, and MetalTypeID 1. The fix for that type is to set CatID to 6 instead of 10.

The new-row path presumably has a matching type-4 branch, and I still need to check whether it sets CatID to 10 as well. If it does, an edited line and a newly added line of the same type would end up with different categories, so it should get the same value. I also need to confirm that 6 is the right category ID for that return type.

A test should set dtpDateR and dtpDateI to different dates, then add a return and edit a return. In both cases IRDate must equal the return date. For type index 4 it should also check that CatID is 6.